The customer details screen still reads its delivery list and reports its info event using the old property, event and receiver-thread IDs. Other screens in the trip delivery flow now go through the trip delivery controller's screen and process-flow codes. This screen must do the same, or it gets the wrong context and its event is not routed.

Today this code looks up the deliveries with GetContext((int)PropertyIds.DELIVERY). It then calls ProcessUserEvent with EventIds.CUSTOMERDETAILSINFO and ReceiverThreads.UIThread, both cast to uint. The neighbouring screens now call ProcessUserEvent with their TripDeliveryController.TripViews value as the screen and a ProcessFlowConstants code as the action. The manual delivery screen reads its held context under the flow's request code. So these old IDs probably no longer match anything the controller or flow holds. I'll read the list under the key ProcessFlowConstants.actionResultCode.ShowTripDeliveryListScreen. I'll send the event as TripViews.CustomerDetails with processActionTripDeliveryLoadingService, both cast to int.

A null list still passes through unchanged. The indexer on the result data still throws on a missing key, and the catch below keeps any fields already filled. The flow side still needs a check: does it store the deliveries under that key, and does the controller handle that action for CustomerDetails? A test should pin that the event reaches the controller with this screen and action, and that the fields fill from the returned data.